The test host that drives the main window cannot cope with message boxes that open on a background thread. Server tests run backup and connection work on workers. Those tests hang, or they answer the same box twice, or the answer never reaches the box. Also, the dismissing timer is created once for the whole module instead of once per opened window. The host should answer every message box exactly once, on whatever thread shows it. Tests also need a way to let the window run until some outcome appears.

Today the module creates one `dismisser` timer as a field initializer, with a 100 ms interval. On each tick, `Dismiss` walks `Application.OpenForms`. For every visible `MessageBoxForm` it records `msgbox_text` and sets `form.DialogResult` directly from the tick handler. This works when the box runs on the UI thread. For a box shown by a worker, as the new server tests cause through the backup and FTP paths, the property is set from the wrong thread. The box can also stay visible for another tick, so it gets counted in `Messages` twice and takes a second answer from `Answers`.

I will post the result to the box's own thread with `BeginInvoke` and a `MethodInvoker`. I will also keep a `HashSet(Of Form)` named `answered`, and gate on `answered.Add(form)` so each box is recorded and answered once, even while the posted call is still pending. The answer gets computed before posting, so the dequeue happens on the timer's thread in order. I will create the timer in `OpenMain` rather than at module load. Each fixture's window then gets a fresh timer, made on the thread that opens the window. The set is never cleared, which should be fine since closed forms are not reused.

Uploads finish asynchronously, so tests need `WaitFor`. It pumps the window through `Run` with short sleeps until a condition holds, and gives up after 30 seconds. Tests should pin down that `Messages` holds each worker-raised text exactly once, and that queued `Answers` are consumed in order. The related `StOperacao` change posts `frmSt`'s close in the same spirit, so it probably needs checking together with this.